The four rounding helpers in the schedule class, getEntrataArrotondata and getUscitaArrotondata in both their TimeSpan and DateTime overloads, each declare a local result variable. That variable is set to a throwaway value, overwritten once, and then returned. The extra declarations add noise and make a reader wonder whether the initial value matters. I want these methods simplified so each returns its computed value directly. Behaviour must stay exactly the same: same rounding tables, same date handling, and the same midnight rollover when an exit or entry rounds past 23:59.

Each TimeSpan overload converts the input to minutes with cUtili.TimeSpanInMinuti and looks up the rounded minute in _arrotondaEntrate or _arrotondaUscite. It converts the result back with cUtili.MinutiToTimeSpan. Before that, it creates a local ts initialised to a zero TimeSpan, then overwrites it and returns it. The DateTime overloads do the same lookup on dt.TimeOfDay. They declare ndt initialised to dt and later overwrite it with dt.Date.Add(t) before returning it. Neither starting value is ever read, so the locals serve no purpose and suggest a fallback that does not exist.

My plan is to delete ts and ndt and return the expression directly. I'm keeping the rest as it is: the ArrMinuti and Minuti locals and, in the DateTime versions, the t variable with its zero initialiser. They are equally redundant, but they make the steps readable and hold the existing comments about the table range and about dropping seconds. Collapsing everything into one expression would push those comments away from the code they explain. The rule I'm applying is narrow: drop only the variables whose sole job is to carry the return value.

No behaviour changes. The lookup still indexes the tables with the raw minute count, so an input of minute 1440 or more still falls outside the table, as the comment warns. The DateTime path still truncates seconds, and a rounded value of a full day still lands on midnight of the next date, because Date.Add does the work either way. Callers see identical signatures, so nothing else needs to change. A test should cover four cases for both entry and exit: a TimeSpan input, a DateTime with seconds (the seconds must be dropped), a time near 23:59 that rounds up past midnight (the date must advance), and a zero-minute input.